The local names in this BMC blink/command code are opaque and make the file hard to follow. The timer callback method has a placeholder name that says nothing about what it does. The WMI output objects returned from the RequestResponse invocations carry a vague name. The baseboard query result is labelled like a throwaway. Anyone reading or debugging the IPMI path has to reconstruct intent from context. I want these renamed to say what they hold or do, with no change in behaviour, so later fixes to the blink logic are easier to review.

The class has a private method called MyMethod. All it does is write "timer test~" to the event log under sSource, and its only caller is the lambda passed to a System.Threading.Timer created with TimeSpan.Zero and Timeout.InfiniteTimeSpan, so it fires once. The name tells a reader nothing. I'll call it WriteTimerTestEntry, which describes exactly what it does now. I'm deliberately not touching what the timer or the entry does, because this is meant to be a pure rename.

The two command helpers each invoke "RequestResponse" on mBmcDevice and store the result in a local called outcoll. That name suggests a collection, but the value is the single ManagementBaseObject of output parameters from a WMI method call. In WMI terms that object is conventionally the out-params object, so outParams fits. The first helper returns it only when CompletionCode parses to zero. The second also unboxes ResponseDataSize as uint and replaces RespBuffer with the ResponseData array, or writes 0x22 into RespBuffer[4] when the size is zero. All of that logic stays as it is; only the identifier changes, and the existing comments about the uint cast and the buffer length still read correctly afterwards.

In Blink, a local with the same name holds the result of SendCmd and is checked for null. I'll rename it to outParams as well so one concept has one name throughout the file. The ManagementObjectCollection from the Win32_BaseBoard search is called collection1. I'll name it baseBoards, since it holds baseboard objects and the loop takes the last one's Product. The later line that sets it to null must change too, or the code won't compile. One option was to rename the loop variable info and sysName too, but those already read acceptably, so I'm keeping the change narrow.

These are locals and a private method, so the blast radius is small. MyMethod is private, and inside this file the lambda is its only call site. I should still search the project for any reflection or string reference to "MyMethod" before committing, though that seems unlikely. I must make sure every occurrence of outcoll in each method scope is renamed. Blink declares its own local, separate from the helpers' locals, so each method has to be handled on its own. Missing one would be a compile error rather than a silent bug. The WMI property strings such as "CompletionCode", "ResponseDataSize" and "ResponseData" must stay exactly as they are, since they are keys, not identifiers.

Because behaviour should not change, the useful check is that the project builds and that a blink call still follows the same path. Any existing test around Blink or the command helpers should pass unchanged. If I add one, it should pin down that a nonzero CompletionCode still yields null from the helper, so Blink returns false. It should also check that a zero ResponseDataSize still sets RespBuffer[4] to 0x22.